The tray window's four protection toggles (web, malware, ransomware and exploit) each work out for themselves whether their layer is running or stopped before asking to start or stop it. The same rule is written out four times, once per service enum, each as a multi-line setter. That makes the rule easy to get subtly wrong in one place and hard to read. I want the rule stated once and the four toggles expressed uniformly, with behaviour unchanged. A layer whose state is not enabled must still count as stopped, whatever status it reports.

Today each setter on `ModernTrayActionsViewModel` (`WebProtection`, `MalwareProtection`, `RansomwareProtection`, `ExploitProtection`) builds a local `status`. If the service's state equals its `..._Enabled` value, it takes the reported status. Otherwise it substitutes that enum's `..._Stopped` value. The setter then passes two booleans to `Switch`: one for whether the status equals `..._Running` and one for whether it equals `..._Stopped`. `Switch` runs inside `Clicked` and does nothing if `_tamperProtectionService.IsProtectionLocked(true)` says protection is locked. Otherwise it stops the layer when asked to turn off while running, and starts it when asked to turn on while stopped. Any other status, such as one in transition, is left alone.

The logic is correct, but it is copied four times across four unrelated enum types (`_MwacStatus`, `_RTPStatus`, `_ArwStatus`, `_AeStatus`). The one subtle rule is that a layer not enabled is treated as stopped. That rule is hidden inside a ternary in each copy, and nothing names it. Two loose bools side by side in `Switch`'s signature are also easy to swap at a call site without the compiler noticing.

I'll add one small static helper, `Status<TStatus>`, constrained to `struct, Enum`. It takes whether the layer is enabled, the reported status, and that enum's running and stopped values. It returns a `(bool Running, bool Stopped)` tuple: when enabled it compares the status against both values, and when not enabled it returns `(false, true)`. A doc comment on the helper states the rule outright. `Switch` then takes the named tuple instead of two bools and reads `status.Running` and `status.Stopped`. Each setter collapses to an expression body that calls `Switch` with `Status(...)`.

I could have added an interface over the four services, but they come from interop and expose differently named members (`ProtectionState` versus `State`, `ProtectionStatus` versus `Status`), so that would need adapters. Another option was to keep the ternary and only share the equality checks. The generic helper is the least code, and it keeps the enum-specific values at the call site, where they are plainly visible. `Equals` on an enum boxes, but a tray click is nowhere near hot enough for that to matter.

The cases to keep identical are these. Not enabled plus any reported status must still start on an "on" click and never stop on an "off" click. Enabled plus running must stop on "off" and do nothing on "on". Enabled plus stopped must start on "on". Enabled plus any other status must do nothing either way. The tamper lock check must still come first. The getters, including the `IsUserLicensed` gate, stay as they are. `Switch` is private and probably has no callers beyond these four setters, but I'll check before changing its signature.

A test should pin down, for at least one layer and ideally all four, that an "on" click starts a layer that is not enabled even when it reports running. It should check that an "off" click stops only a running, enabled layer, and that intermediate statuses cause no call. It should also check that a locked tamper state blocks every call. A tray test class resolving the view model from the app container may be a convenient place for this, though what it already covers still needs a look.